RemoveUser in the user-group view model looks up the matching user by Name twice, once to check it exists and again to remove it. It should find the user once and remove that same instance. Behaviour stays the same: nothing is removed or saved when no name matches.

Right now RemoveUser calls Any on _UserGroup.UserGroupAccess to test whether a user with the same Name exists. It then repeats the search with Where(...).FirstOrDefault() to get the object it passes to Remove, and after that it calls SerializeUserGroup. Because the predicate is evaluated twice, the code is doing redundant work. The two lookups are also linked only by convention, so if the predicate changes in one place and not the other, the existence check and the removal could disagree. I plan to do the lookup once, keep the result in a local, and use a null check in place of Any. Then the same instance is both tested and removed.

The edge cases don't change. With duplicate names, only the first match goes, because that is what FirstOrDefault returns. With no match, existingUser is null, so Remove is never reached and SerializeUserGroup is not called. I'll update the comment so it says that nothing is removed or saved in that case. A test should pin both down: with duplicate names, exactly the first entry is removed and the group is serialized; with an unknown name, the list stays unchanged and no serialization happens.